Several boolean predicates on the Line type (the tail of the intersection check, Parallel, and ParallelAndNotEqual) assign their result to a local variable only to return it on the next line. This should read more directly, with behaviour unchanged, so the geometry code is easier to scan and maintain.

Each of these methods ends by building a local bool named result from a single expression and then returning it. The first predicate returns Equals(ln) || !Parallel(ln), Parallel compares Slope with ln.Slope, and ParallelAndNotEqual returns Parallel(ln) && !Equals(ln). The temporary adds nothing: there is no logging, debugging hook or reuse. I plan to return each expression directly and leave the guard clauses alone, including the early false when Point1 equals Point2. Evaluation order and short-circuiting do not change, so the semantics stay exactly the same.

I am not changing the logic, even where it may deserve a second look. Slope is compared with ==, and the degenerate-line guard checks only this line and not ln. Both would be separate, deliberate changes. Other files in the refactor probably follow the same pattern. Existing tests for parallel, coincident and degenerate lines should still pass unchanged. That is what I want them to confirm.